The FTP upload test, run once with the right password and once with a wrong one, is flaky. The upload sometimes reaches the in-process FTP server before it accepts connections, so the test fails for reasons unrelated to the launcher. It should pass or fail only on upload behaviour.

The theory builds a service provider and gets IFtpServerHost. It calls StartAsync(CancellationToken.None).Wait() and then builds an FtpUpload against "127.0.0.1:" plus the port. The host's StartAsync probably returns before its listener is bound, so the first connect can be refused. When that happens the expected CommandState, Finished for "s3cret" and Error for "wrong", depends on timing. A refused connect looks like a wrong-password Error, so the negative case can also pass for the wrong reason.

I would rather not rely on the host's internals or add a fixed sleep. Instead I'll add a small static helper that opens a TcpClient to the port and reports whether the connect succeeds, catching SocketException. I'll poll it up to 100 times with 50 ms between tries. If the port never opens, the loop just ends and the upload fails as before, so the test still reports a real problem. The probe connection is disposed at once. The test should still check only the final command state for each password.